Tests need to build a side-scrolling enemy in a scene. Today the only scene helper for enemies is `Scenes.Enemy`, and it always attaches the 3D chasing brain (`EnemyAI`) along with the body. A `TwoDEnemy` test needs the same body: the trigger box, the attack sphere or spheres, and an `EnemyAnimation` wired to them. It must not get an `EnemyAI` that would also try to drive the object. I want a way for tests to get just the animated enemy body and attach their own movement script. Existing 3D enemy tests must keep getting the same fully set-up enemy.

`Enemy(type, position)` currently does everything in one go. It makes the named object and gives it a trigger box. It creates the attack sphere, plus a paw for non-ghosts, and adds an `EnemyAnimation` holding those colliders. Then it prepares a `DeathParticle` prefab with a one-second `TimedSuicide`, adds an `EnemyAI` with fixed tuning, and returns that `EnemyAI`. For a 2D enemy test I want everything up to and including the `EnemyAnimation`, but nothing after it. Adding `TwoDEnemy` on top of an object that already runs `EnemyAI` would give two scripts moving the same enemy.

I'll split the method. A new public `EnemyBody(type, position)` keeps the object, box and sphere/paw construction and returns the `EnemyAnimation`. `Enemy` calls it, then adds the particle and the `EnemyAI` on `animation.gameObject` with the same settings as now, taking the punch sound source from that object too. A flag on `Enemy` to skip the AI is the alternative. It reads worse, and a caller would still have to dig the animation component out of the returned object. Returning `EnemyAnimation` hands the caller what `TwoDEnemy.enemyAnimationController` needs, though the test still has to assign it. I'll move the ghost remark, that its single sphere also fills the right-paw slot, onto `EnemyBody`, since that is where the sphere and paw are built.

One more fix goes with this. In `TwoDEnemy.Update`, the `else` branch plays the attack animation on every frame it runs. I'll make it run only when `enemyAnimationController.attacking` is set. Tests should pin down a few things. A 2D walker should face its direction and turn at an `EnemyRedirectSphere`, with the pausing variant waiting before it turns, and it should attack. The 3D tests should still chase, roam and die through `Enemy`.